In the Croatia Mikra import setup, and in the block that adds the extra standard "State" field, two DictionaryInfo locals are named TheState and TheSerotype. They are only empty placeholders that DefineBacLinkField needs as by-reference arguments. The names suggest they carry state or serotype dictionary data, even when defining unrelated fields such as the result comment, date of birth and isolate number. That misleads anyone reading or extending these definitions. The names should say plainly that these are blank placeholders. The generated field definitions must not change.

In CroatiaMikra, two fresh DictionaryInfo objects are created at the top, TheState and TheSerotype. Inside the Mikra field block they are passed by reference into three DefineBacLinkField calls: "Komentar rezultata", "Datum rodj" and "ID Izolata". None of these has anything to do with a state or a serotype. Further down, the block that resizes Globals.BacLinkFields and defines the "State" field declares its own pair with the same two names. That makes it look as if the State field gets real state dictionary data, when it receives an empty object just like the others. The comment above the Mikra calls already says these objects exist only because DefineBacLinkField requires by-reference arguments. The names work against that comment.

The fix is a pure rename in both places. I'll use blankDictInfo1 and blankDictInfo2 and update every call that passes them.

I considered two alternatives. A single shared blank object passed in both argument positions would create aliasing between the two ref parameters. That is easy to get wrong if the callee ever writes to one of them, so I keep two separate objects. Passing a new DictionaryInfo() inline is not possible for ref arguments, since they need a variable. The numbered names are plain but accurate, and they keep the two positions distinct.

The one thing the new name claims is that the objects stay blank. The same pair is reused across several calls in the Mikra block. I still need to check whether DefineBacLinkField writes to these ref parameters. If it does, later calls would see non-blank data, and "blank" would mislead just as much as the old names did. The array sizing, the PlusPlus indexing and the other arguments are untouched, so field order, types and lengths should come out the same.

No other code file needs to change, because these are local variables. It is still worth searching for any other importer that copies the TheState/TheSerotype pattern for unrelated fields. A test should pin down that the BacLinkFields entries produced for the Mikra sub-format and for the State field are identical to before. That means the same names, codes, types, lengths and formats, such as "YYYYMMDD" for DATUM_RODJ. Ideally it should also check that the dictionary info attached to those fields is empty.